When Settings.Icons has not been loaded, starting the app on the map crashes while it places the POI markers. The map should still open, with every marker shown using the default marker. The map test should cover this case.

The map code decides each marker's icon by calling Settings.Icons.ContainsKey(p.CategoryId). If Icons is null, that call throws before any marker is added. This can probably happen on a start where the icon table was never filled. The fix is to treat a null Icons like a category with no registered icon, so the marker keeps the default look. I prefer a null check at that spot to always creating an empty dictionary, because other code that reads Icons still needs a look before I rely on it never being null.

In the map test I set Settings.Icons to null, start home again, and check that the screen shows 3 marker lines. I also move the ModuleInitializer that sets Settings.OpenOnStart = false out of this test file and into the App collection definition, so it is set for the whole test module and not from the map tests.